The plugin registers panels for NorviLin, the Calsavex layout and Calsavex armadura, but there is no general Calsavex panel that users can open from Rhino's panel list. Add a panel titled "Calsavex" so that the main Calsavex tools can be reached alongside the existing panels.

Right now the plugin's load routine loads two icons. One is the default panel icon and the other comes from "Calsavex-Costeo.png". It registers NorviLineoPanel under "NorviLin", using the new icon when it exists and the old one otherwise. It then registers CalsavexLayoutPanel and CalsavexArmaduraPanel under their PanelTitle constants, both with the old icon. No general Calsavex panel is registered, so even once the panel class exists, Rhino has no way to show it.

I am adding one more RegisterPanel call right after the NorviLin one. It passes the new panel type, the literal title "Calsavex" and the old icon, which matches how the two other Calsavex panels are set up. Those two read their titles from a PanelTitle constant, so I may later move this title into a constant on the class as well. The new panel class still has to be written in its own file, and it probably needs a Guid attribute like the other panels so that registration succeeds. A test should confirm that all four panels register and that the new one opens without errors.